When the battle result dialog is closing and a new result arrives during its shrink animation, the new result is dropped. The coroutine sees the dialog still active and stops. The finishing close animation can also hide what should be shown. A result that comes in during the close should still appear reliably, and the close should not clobber it.

Right now `Hideback` clears `isShowBack` before anything else, disables the dialog's buttons, and then starts a 0.25-second `DOScale` to zero whose `OnComplete` hides `tipsVictoryAllStr`, `tipsVictoryNowkillEnemyNumValue` and the rest. The result coroutines branch on `isShowBack`. When it is false and `diaLogView` is active, they `yield break`. Because the flag is already false for the whole shrink, a result arriving mid-close looks exactly like "dialog busy showing a result" and gets discarded.

I'll move the clear of `isShowBack` into the `OnComplete` so the flag stays true for as long as the close is in progress. In both coroutine branches where `isShowBack` is true, I'll clear it and call `diaLogView.transform.DOKill()`. Killing without completing stops the pending `OnComplete` from later hiding the newly shown result, which a flag-only change would not prevent. The early-exit comment then only covers the "showing a result" case. One thing still needs a look: the buttons disabled at the start of `Hideback` have to be re-enabled by the show path after a kill, and the scale has to be restored there too. A test should start a close, deliver a result before 0.25 seconds pass, and check that the result stays visible and the tip objects are not hidden afterwards.